When the tool reopens the source pluggable database during this operation, it opens it read-write. The source PDB should come back read-only, unrestricted, so it stays unchanged and consistent while the dependent work runs.

Right now this block reopens m_sourcePDB after an earlier step that prints a success message and a done footer. It writes a header with MsgOpeningPluggableDB, sets OpenMode to PLUGGABLE_DB_OPEN_MODE_READ_WRITE, sets Restricted to false, and calls Open(). The surrounding flow reads like a clone or copy, and a source that is used that way should not be writable. Opening it read-write lets the source change while it is being used as a template, and I think that is the bug.

The fix is to switch OpenMode to PLUGGABLE_DB_OPEN_MODE_READ_ONLY, keep Restricted at false, and update the comment to match. I keep the same Open() call rather than adding a separate alter step, so the header and success messages stay as they are. I still need to check whether any later step expects the source to be writable, or reopens it read-write afterwards. A test should confirm that the source PDB ends up open read-only and unrestricted after this step.